The search control misbehaves in three ways. First, a column the user may see is hidden whenever its name is the tail of an unauthorized column's name. For example, "price" disappears when only "saleprice" is restricted. Second, looking up an enum item throws if an item's chosen property (Code, Id, or Name) is null. Third, any search item with no ValueType set crashes when its value is read. Visible columns should depend only on exact field names. Enum items with missing properties should simply not match. A missing ValueType should be handled without an exception, and the result should not depend on the machine's culture.

Column visibility depends on the field name being absent from `notAuthfield`, checked with `IndexOf` on the whole string. Before the check, the name is cut to the part after its last dot. `notAuthfield` is a comma-separated list, and the existing comment shows the name being tested with a trailing comma, as in "price,". A plain substring test therefore finds "price," inside "saleprice," and treats the authorized column as restricted. My fix puts a comma in front of both the list and the name before searching, so a match has to start at an entry boundary. The extra comma on the list is what lets the very first entry still match. I prefer this to splitting the list into a set because it is a one-line change and keeps the existing string contract intact. It does rely on the searched name carrying its trailing comma, and I should confirm that where `snNewField` is built. Otherwise "price" would still match ",pricelist,".

`getEnumItem` picks `Code`, `Id`, or `Name` according to `valueType` and calls `Equals` on the result. Its own summary admits that a null property throws. An enum item with no code is ordinary data, not an error, so a null property should just mean "this item does not match" and the loop should move on. A null guard before `Equals` does that. The comparison stays culture-aware and case-insensitive as documented, and the function still returns null when nothing matches.

The same summary says an empty or missing `ValueType` falls back to comparing by Name. So null is clearly an expected value, yet every caller does `ValueType.ToLower() == "code"`, "id", or "text", which throws on null. `ToLower()` also uses the current culture, so under some cultures "ID" may not lower to "id". Switching to `string.Equals` with `StringComparison.OrdinalIgnoreCase` handles null without throwing and makes the keyword match independent of culture. I'm not adding a null check followed by `ToLowerInvariant` because that is longer and does the same thing less directly.

The `ToLower()` pattern is not limited to this file. The ref combo handling, the ref text box, and the multi-ref text box code all compare `CtrlInfo.ValueType` the same way. All of them need the same replacement, or a null `ValueType` will just crash somewhere else. I'm leaving the control flow around those checks unchanged, including the order of rules where a later match overrides an earlier one.

Tests should cover several cases. With "saleprice," restricted, "price" stays visible while "saleprice" is hidden. The first entry of the list is still detected. A dotted field name is still matched by its last segment. `getEnumItem` skips an item whose Code is null instead of throwing. A null `ValueType` flows through value reading without an exception. "CODE" and "Id" are recognized the same as their lowercase forms.